When a saved design is opened and its bitmap file next to the `.best` has been replaced by one that is not square, the program does not turn it away the way it turns away a wrong-format bitmap for a new design. It should tell the user the design's bitmap is not correct and leave the editor closed. Designs opened from disk should be checked as strictly as new ones, so a bad file cannot slip into the editor.

Opening a design goes through `OpenFileDialog2` and `Button34`. Today the only rejection the tests cover on that path is a `.best` from another version, which gives `Taal.ongeldig1`. The non-square bitmap check (`Taal.formaat`) is only exercised when a new design is started through `Editor.OpenFileDialog1` and `Button33`. The existing test mixes these unrelated flows into one run, with one combined list of messages. That makes it hard to add an expectation for the open path without tangling the order.

I split the test in two. The first builds a valid design with `MaakOntwerp`, overwrites `Testontwerp.afb` with a 256×128 bitmap and opens the `.best`. It expects a "not correct" message (`Taal.nietjuist`) before the existing `ongeldig1` for the wrong-version file. It then asserts that `Editor.Visible` is false, so neither bad file reaches the editor. The second test keeps the new-design flow: a wrong-size bitmap and a save without a name. It expects `nieuw`, `formaat`, `naam` and an empty `TextBox1`. The open handler behind `Button34` still has to gain the size check on the loaded bitmap and refuse to show the editor. I also need to check whether that message text exists in `Taal` or has to be added there.

The order of the two checks on the open path matters. The version check runs on the decrypted `.best`. The bitmap check probably needs a valid `.best` first, which is why the non-square case uses a design that `MaakOntwerp` creates properly. The test pins the exact message sequence, so an extra or missing dialog would fail it.